The on-screen buttons that stand in for hardware presses (A, North, B) have click handlers with generic numbered names, so it is hard to tell which handler belongs to which button. I want names that say which button each one handles, with no change in behaviour.

Right now the window has three click handlers: Button_Click, Button_Click_1 and Button_Click_2. Each calls app.HandleButtonActivatedEvent with a new ButtonActivatedEventArgs carrying one fixed Button value: A, North and B, in that order. The names look like designer defaults, and the numbering does not line up with the buttons. Button_Click_1 sends North and Button_Click_2 sends B, so someone reading the markup or the code has to open each body to see what it does. I could fold all three into one handler that reads the Button value from the sender, for example from a Tag. But the existing comment says each button passes its own value, as a hardware press would. Keeping three separate handlers, named after the button each one sends, keeps that mapping obvious and leaves the bodies exactly as they are.

The markup that wires up these handlers refers to them by name. Each Click attribute still needs a look and has to be updated to match, or the markup probably fails to compile. Another window also has a Button_Click_1 that I am renaming separately. It is a different class, so the two do not clash. A check should confirm that pressing each of the three buttons still raises the same Button value as before: A, North and B.